One test in the Kartridge SDK tests checks two unrelated behaviours: that auth completes after the user event, and that destroying the SDK's game object shuts the API down. When the shutdown part fails, the test's name and result do not say which behaviour broke. Each behaviour should fail and be reported on its own.

Today the test AuthCompletesAfterTheUserEventAndDestroyShutsDown runs the whole auth flow inside one TempFolder. It checks that a second SDK from KartridgeSDK.Creator logs "Already initialized" and returns false from Init. Only then does it destroy sdk.gameObject and assert that KartridgeBindings.KongregateAPI_IsReady() is false. So the shutdown check rests on every earlier auth step passing, and a failure in it is reported under the auth test's name.

I will rename the existing test to AuthCompletesAfterTheUserEvent and end it after the second-init check. The destroy check moves into a new test, DestroyShutsTheApiDown. That test starts the SDK with Start(folder, true) in its own TempFolder. It asserts the API is ready before the destroy, so the later false result can only come from the destroy. Then it destroys the object and asserts the API is no longer ready. I still need to check that Start with true leaves the API ready without the user event. Each test disposes its own folder, so the two tests probably do not leak state into each other.